The tree of card groups and sets in the flashcard app has selection problems. Setting the tree's selected item to a set inside a collapsed group fails, because that set has no container yet. The tree is meant to support multi-select, with Ctrl+click adding to the selection, but nothing records what is selected. The selected items list can come back null, items are never marked selected, and the selection-changed event never fires. Users need dependable single and Ctrl multi-selection so they can act on groups and sets.

Right now the SelectedItem setter looks up the TreeViewItem container for the value and sets IsSelected on it without checking. A CardSet whose parent group is collapsed has no generated container, so the lookup returns null and the setter throws. The selectedItems field is never initialised or filled, so SelectedItems can hand callers null. OnSelectedItemChanged is overridden with an empty body. Because of that, the base handling never runs and the SelectedItemChanged event is never raised, which probably breaks anything that listens to it.

In the setter, when the container is missing and the value is a CardSet, I take its CardGroup's container, set IsExpanded on it and call UpdateLayout so the children are generated, then look up the set's container again. Expanding the group is more direct than hunting through the visual tree for the item. I still null-check the final container instead of assuming success. The parent lookup itself is not guarded, so a CardGroup without a container would still throw. That probably can't happen for a top-level group, but it needs a look.

I initialise selectedItems to an empty list. OnSelectedItemChanged uses the existing ctrlDown helper, which now relies on KeyboardTools.IsKeyDown. Without Ctrl, it clears IsSelected on every tracked EditingBase and empties the list. Then it adds e.NewValue if it is an EditingBase not already in the list, sets its IsSelected, and calls the base so the event is raised. Ctrl-clicking an already-selected item leaves it selected; it does not toggle it off.

Tests should cover these cases:
- Selecting a set in a collapsed group expands the group and selects the set.
- A plain click leaves exactly one item selected.
- Ctrl+click adds to the selection without duplicates.
- Previously selected items lose IsSelected on a plain click.
- SelectedItemChanged fires.